The Gemini client code is hard to read in places where names hide intent. The list of name fragments used to drop models that cannot take a text prompt and answer with text has a meaningless name. The paging variable in the model listing does not say it holds a continuation token. The quota-error parser shuffles values through a temporary tuple in an order that looks wrong at a glance. Two regex results are called "match" and "match2". Please tidy these so the code says what it means, without changing how keys are checked, models are filtered or quota errors are read.

`CheckKeyAsync` lists models in pages. It makes up to five requests and passes the previous response's `nextPageToken` back as the `pageToken` query value. It stops when the token is missing or empty. The local holding that value is called `page`, which reads like a page number or page object. Renaming it to `pageToken` makes it match the query parameter it feeds, and the loop logic stays the same: the same escaping, the same five-iteration cap, and the same `string.IsNullOrEmpty` exit.

The model filter returns false for names that do not start with "gemini". Otherwise it rejects any name containing one of a set of fragments: "tts", "image", "live", "embedding", "audio", "transcribe", "omni", "banana", "robotics", "computer-use" and "aqa". That array is called `sourceArray`, a name that says nothing about its purpose and sits oddly under a doc comment explaining exactly what the entries are. I'll call it `NonTextModelMarkers`. Because it is `internal static readonly`, other code in the assembly could refer to it, for example tests or a settings view. I still need to search the project for `sourceArray` and update every reference, or the build breaks. The contents and the case-insensitive `Contains` check stay exactly as they are.

The quota parsing is the one spot where a careless reader could introduce a bug. The current code reads quotaId, quotaMetric and quotaValue into `qt`, `qm` and `qv`. It then assigns `(quotaMetric, quotaId, quotaValue) = (qm, qt, qv)`. That is correct, but the two orderings differ, so it looks like a swap. I could keep the temporaries and only reorder the second tuple. It is simpler to deconstruct straight into `(quotaId, quotaMetric, quotaValue)` from the three `GetStringProperty` calls in the same order. That drops the intermediates and makes the pairing obvious. The `quotaDimensions` lookup for `model` follows unchanged.

In the message fallback, `match` and `match2` become `quotaMatch` and `retryMatch`. The behaviour is unchanged. `??=` still only fills quotaMetric and quotaValue when the structured details left them null. `model` is still set only when the regex's model group succeeded and nothing set it earlier. The retry delay is still parsed with `NumberStyles.Float` and the invariant culture, and only when `retrySeconds` is still null. I am leaving the redundant `!= null` checks alone, since `Match` never returns null and removing them is outside this tidy-up.

Alongside this, the summary panel builds the Gemini terms link from a literal string. It should use a terms address owned by the client, so the endpoint knowledge lives in one place. The panel still appends `?hl=` plus the culture code and keeps its existing exception handling. Where that constant lives within the partial class probably needs a quick look, so the panel's reference compiles.

Tests should pin down behaviour that must not move. The model filter should reject a "gemini" name containing each marker and accept a plain text model. A quota error whose violation carries quotaId, quotaMetric and quotaValue should come back with each value in its own field, not crossed over. A message-only error should still fill the metric, limit, model and retry seconds from the text. A listing response with a non-empty `nextPageToken` should trigger a second request carrying that token, and an empty token should end the loop.